After the early exit from a battle tutorial, the server should keep the next tutorial even when later player-data syncs run before the result's talk ends. Today a later sync can probably send the player's older tutorial state and roll the server back, so the early exit would not last.

The test waits 200 frames after the result, then checks that server.json holds an sTutorial starting with 3. That only proves the TUTORIAL record reached the server once. It does not prove the value survives later syncs. In FacilityAutoUpload, each send with kinds queued (outside a battle replay or recovery) puts the player's own save data in "player", and that data still carries the older tutorial until the talk ends. So a later sync can probably overwrite what the TUTORIAL record stored.

The fix goes in the uploader: while the TUTORIAL flags it last sent are further on than the player's own tutorial, the "player" save data it builds carries those sent flags and step instead. For this file, the test has to cover that window. I raise the wait to 600 frames so that, probably, one or more syncs run after the TUTORIAL record. The test still checks that the server holds the next tutorial, that the local tutorial index is still Single1, and that the maid still shows "The stage is over".